When a conveyor system message arrives and the view model creates a new ConvSystem, bound views are not told that ConvSystemData has changed, so the UI keeps showing stale system data. New system data should reach the UI as soon as it is set.

In the message handler, I cast message.ConSys to ConvSystemModel and build a new ConvSystem from it. I do this either when _convSystem is null or when it doesn't equal message.ConSys cast to ConvSystem. Both branches write straight to the _convSystem field. The existing comment admits that this skips the property change notice, and only the later null and ToneSet checks read through ConvSystemData. So the backing value changes silently, and any binding to ConvSystemData never refreshes.

The fix is to assign through the ConvSystemData property in both branches, so its setter raises the notification. I'm assuming the setter stores into _convSystem and raises the change event; that still needs a look. I'll also update the comment to match. A test should handle a message with a different system and assert that exactly one PropertyChanged for ConvSystemData fires. It should also check that the ToneSet logic afterward sees the new instance.